Cards can be set up in the game host, but the card flow does not work end to end. When a card drops in a stage and the ship picks it up, nothing shows it properly. The manager has no card icons, no icon that flies to the HUD, and no pickup sound. After the stage, there is no showcase where the new card turns over on a swipe while the collect button waits. The cards manager needs all of this wired in, so that a card dropped in a stage is picked up, shown after the stage and then counted.

Right now the host builds the cards manager in one line. It creates the part on the system object and hands it Prefabs.Cards as _AllCards, and nothing more. The manager's other fields stay empty: _CardIconss, _PrefabMovingCollectedCard, _PrefabSfxCollecedCard and _PrefabShowingCollectedCard. Picking up a card, or ending a stage with one, probably runs into nulls. Now that cards can actually drop (the bonus manager asks CheckIfCanSpawnCard and CreateRandomCard), these fields have to be filled.

I'll pull the wiring out into its own CardsOf(goSystem), the same way Upgrades and Missions already have their own helpers, and call it in place of the one-liner. The call sits in the same spot, between Upgrades and Missions.

The icon array is sized to Prefabs.Cards.Length. Each entry is a Kit.Asset<Sprite> named "CardIcon" + (i + 1), which matches _IconID = i + 1 on each card. Every sprite points at the shared "CardIcons" texture with a unit rect.

The moving icon comes from Kit.Prefab("MovingCollectedCard"). The sound comes through the existing SfxPrefab helper.

The showcase prefab "ShowingCollectedCard" gets a CollectedCardIntro with its own Camera part and a "Card" child as _MovingObject. Under that child sits a CollectedCardRotator on "Rotator". The rotator gets an AudioSource and its Face, Frame, Rewers and Icon mesh renderers. Its label goes through the LocalizedText helper, and a single "Trail" renderer goes into _Trails. It shares the intro's camera.

I won't invent separate assets per card. The shared texture and the named children keep it minimal, and the rotator's Face, Frame, Rewers and Icon only need GameObject references it can toggle.

Kit.Leaves(coRotator, coRotator.gameObject) probably fills whatever leaf references the rotator still has unset. Whether that covers every field it touches during the swipe still needs a look. The intro may also need more fields than _Camera and _MovingObject, so CollectedCardIntro needs checking too.

Edge cases:
- The icon loop assumes one CardIcon asset exists per card. A missing one would surface at boot rather than at pickup, which is acceptable.
- The showcase is a prefab handed to the manager, not a live scene object. The manager presumably instantiates it after the stage.

Alongside this, each card's setup has to give it an icon id, a gold flag on the last card, a probability on each difficulty and stage availability. Without those, none would drop.

A test should play a stage that allows only CCard1 and shoot down a card wave. It then picks up the BonusCard and checks IsCardCollected. It should also check that a second card wave leaves nothing and that the card is not counted before the stage ends. At the stage's end, it should see _BtnNext disabled while the card is shown, then enabled, with a CollectedCardRotator present.